When the project has no concrete structure but the foundation is concrete, the generated execution-project report leaves out the foundation concrete's slump (Abrams cone) and compaction. That data comes from the foundation's own consistency choice and should appear whenever that choice is made, whether or not the structure has concrete. A test should cover this.

In the structural-system form, valores_compactacion builds the slump and compaction tags. With cimentacion True it uses the foundation tag names and looks up the foundation's consistency. The whole function is gated on cb_consistencia.SelectedIndex >= 0, which is the structure's consistency combo. So in a timber-only project, where cb_consistencia never gets a selection, the foundation call returns an empty string even when cb_consistencia_cim has a value. The slump line then goes missing from the report. The fix is to gate on the combo that matches the call: cb_consistencia_cim when cimentacion is True, otherwise cb_consistencia. I also update the doc comment, which currently says the structure combo controls the result.

In the existing laminated-timber test I set cb_consistencia_cim to index 2 before saving. I then assert that the report contains "Asiento en cono de Abrams: 6 - 9 cm\par". That pins the foundation value to its own combo. The test still asserts that the structure concrete section is absent, so the structure path stays off while the foundation path works. The expected slump text assumes index 2 maps to the soft-consistency catalogue row, and the test comment calls that consistency soft.